On a DadoRncCipp non-conformity report, changing only the linked inspection (InspecaoId) and saving does nothing: the object is not marked dirty, so the row is never updated. Reassigning a report to another inspection should persist like any other field edit.

Right now the InspecaoId setter stores the new value in _inspecaoId only when it differs. It carries [NotNotifyPropertyChange] and a doc comment saying the change raises no notification and does not mark the object dirty. Because of that, if a user edits only the inspection, Save probably sees a clean object and skips the update. The change is silently lost, which is the bug.

The fix is to call PropertyHasChanged("InspecaoId") inside the existing inequality check, the same way the object's other properties probably record changes. The equality guard stays, so setting the same value still doesn't dirty the object. I'll drop the outdated doc comment. The [NotNotifyPropertyChange] attribute remains, and whether it still makes sense next to PropertyHasChanged needs a look. In the existing test, after the lookups by Numero, I'll create another inspection with InspecoesTests.NovaInspecao(), assign its Id to a loaded object, and save. Then I'll check that DadoRncCipp.Get(rnc.Id).InspecaoId returns the new id.